Nothing in the menu tests covers restarting a match. The pause menu's restart and a delayed restart are both expected to reload the game scene back to the match preview. The restart should also put the game back at normal speed, and a goal scored after it should count once, not twice. Without a test, regressions here go unnoticed.

The menu tests cover navigation and the shop but not restarting. I'm adding a fact that reaches the game through Play.ToGame("Balls"), then clicks PauseButton and RestartButton. Pausing probably sets Time.timeScale to zero. So the first checks are that timeScale is back to 1 and that MatchPreview is shown again. After KickOff and a Play.Shoot, GameManager.Goals should be exactly 1. That catches listeners or static state surviving the reload and counting a goal twice.

The second half calls Restart.RestartLevel(1f) on the GameManager object directly, because no button exposes a delay. The delay can't be checked with a single wait. I wait 0.9 seconds and assert the preview is not shown yet, then wait 0.2 seconds more and assert it is, with the scene still named "Game". Checking both sides of the one-second delay pins down that the restart waits and does not reload early.